The restaurant edition (VersionTPV 3) of the article, minimum-stock and price-list reports has no test coverage. In that edition each article can have several containers (envases), each with its own price, and the three reports are meant to show one row per container. Articles without containers still have to appear. A mistake in how containers are joined in would go unnoticed: rows could drop out, be duplicated or show the wrong price. I want a test that pins down what each of the three reports lists for a family mixing articles with and without containers.

Today the report tests only exercise the default edition. For example, the price-list test expects "970001;10", "970002;20", "970003;24,79" for family 9701, one row per article code. When VersionTPV is 3, the dialogs dlgListadoArticulos, dlgListadoMinimos and dlgListadoTarifas build their queries differently. According to how they are meant to work, they merge containers with a FULL OUTER JOIN, and nothing checks that path. That join is easy to get wrong in two ways. An inner join loses articles without containers. A join on the wrong key multiplies rows.

I reuse the existing family 9701 fixture and put the container data on one article. I set Comun.VersionTPV to 3. Article 970002 gets two containers, BOT and COPA, and only BOT gets a PreciosEnvases row (sale 15, purchase 7). Its Stock row is tied to BOT. This covers the interesting cases in one go: an article with no containers, a container with its own price, and a container with no price row. For the last one the price list should probably fall back to the article's own price, since COPA is expected at 20, which is 970002's normal price. The articles list and the minimums list are driven by stock, so only the BOT row of the pantalón shows there, with value 7. The price list is driven by containers, so it shows both BOT and COPA. Articles with no container show the name followed by an empty container column. The jersey still gives two rows in the articles list (40 and 60), which is presumably its existing stock rows. I read the "Nombre" and value columns rather than codes, so the container name is visible in the expected text.

The inserted rows have to go away. I add deletions of Envases and PreciosEnvases to the shared cleanup list, matching CodArticulo LIKE '97000_'. I place them before the Articulos deletion, in case those tables reference the article. The Stock change needs nothing extra because Stock rows are already deleted. Whether the fixture restores VersionTPV for the other tests still needs a look. If it doesn't, this test could leak edition 3 into later tests.

The assertions fix three things. First, the exact row order and count per report. Second, that the join keeps articles without containers. Third, which price each report takes: the container price, or the article price when a container has none. Then any later rewrite of those queries has to keep the same output.